Reading an AutoSearchLog back from XML does not restore its Search correctly. The parser hands the converter the "Search" wrapper element instead of the serialized search inside it, so the nested search is probably misread or comes back empty. This applies to full logs and to AutoSearchLogReference entries. Searches should round-trip intact in every case.

In each of the three places that read a log's search, the code calls AutoSearch.AutoSearchConverter.FromXml with x["Search"]. Those three places are the reference branch that builds a new AutoSearchLog, the in-place update of an existing u.Search, and the AutoSearchLogReference branch. The converter most likely expects the search's own element, with its own name, such as a reference or full search node. It does not expect the "Search" container that the log writes around it. So the converter sees the wrong node name and the search is lost or misread. The fix is to pass x["Search"].FirstChild at all three call sites.

I could teach the converter to unwrap a "Search" element itself. But that would change its contract for every other caller, so fixing the call sites is narrower. The writer side still needs a look to confirm the child really is the first child, since whitespace or comment nodes would break FirstChild. An empty Search element gives null, and the converter's handling of null still needs checking. In the update path, a null u.Search is still passed on as before. A test should round-trip both a full log and a reference log and check that Search matches.